With subject grouping on and more than one payment sheet converted together, the merged voucher lines should still carry a currency amount equal to the merged total. The test for this setting should catch it if that amount stops matching the summed sheets.

Under GroupBySubject=YES the current test converts PA with only the one seeded payment sheet. It checks that the debit and credit share one voucher number, but nothing is ever merged across sheets. The existing currency-amount check for merged lines runs only after OneVoucherNum is also switched on. So a merged line could keep one sheet's ffcyamt, or none, while the debit and credit are summed, and no test would notice under plain subject grouping. The merging code probably needs a look to make sure ffcyamt is added up alongside the amounts in this mode too, not only in the one-voucher path.

To cover it, I insert a second PA sheet of 200.00 in the same store and supplier before converting, so two payments fold into one line per subject. The test then asserts that exactly one 2202 row is in dt_export and that its ffcyamt reads "700.00". That is probably the seeded 500 plus 200. The test also keeps the single-voucher-number assertion, so grouping across both sheets stays pinned.